Converting pixel positions to angles on a tilted detector gives wrong values. With a non-zero tilt, one element of the detector rotation matrix is wrong, so the projected positions are skewed. Theta can also be computed with tilts left over from an earlier call instead of the current horizontal and vertical tilt settings. A tilt value that is NaN spreads through every result. Tilted-detector conversions need to use a correct rotation, read the current tilt settings, treat a missing (NaN) tilt as zero, and give consistent theta and gamma for the same tilt.

The rotation is built in UpdateDetectorStruct from the axis components drx, dry and drz and the angle terms dSinKai, dCosKai and dActKai. It has the form of Rodrigues' formula, and the other off-diagonal elements follow that pattern. dRho12, however, uses -dry * dSinKai where the formula needs -drx * dSinKai. Its mirror element dRho21 already uses drx * dSinKai, which confirms the fix. The error makes the matrix non-orthogonal whenever the axis's x and y components differ, and that would explain the skewed results. I correct that one term and leave the rest of the matrix as it is.

The second problem is state. The gamma path calls SetDetecTilts with the tilts passed to it. GetThetaWithTilts calls GetPixelTheta straight away, so it uses whatever m_stDetec holds from the last call. I make GetThetaWithTilts set the tilts from the RadHorizontal and RadVertical properties first. On the gamma side I pass the tilts explicitly into GetGammaWithTilts, which needs a matching overload that takes them. That overload still has to be written and checked against the existing two-argument version. Both paths then work from the current tilt instead of relying on call order.

For NaN, a tilt that is missing or unset should mean no tilt, so SetDetecTilts maps NaN to 0.0 for both axes. I keep this check in SetDetecTilts because every path goes through it. The new gamma overload probably needs the same care if it uses the raw tilt values itself.

Tests should check that with zero tilt the results do not change. They should check that the rotation matrix is orthogonal for an arbitrary axis. They should check that theta does not depend on an earlier call's tilts, and that NaN tilts give the same results as zero tilts.